On a brand-new, empty database, opening the worker file fails with an error, because it tries to fill the transaction and card panels for a worker that doesn't exist. It should open cleanly, show only the "لا توجد بيانات" notice, and let the user add the first agent and then the first worker. That first-run path is how every new installation starts.

When the worker screen loads, it calls GetEmplyeeData(Index) with Index at 0 and then always calls WorkrTrans() and CardDetailsView(). With an empty dt there is no row 0, so those panel loaders probably read a missing row and throw. On .NET Framework the error just pops up, but under Mono it would end the program. The startup comment in Program even cites this as its example. I could guard inside each panel method or return early from the load. But returning early would skip closing controlpointConnectionString and disposing pls. So I'll wrap only the two panel calls in a check that dt.Rows.Count is greater than 0, and leave the cleanup running as before. The Program comment then loses its example, so I'll trim it.

The test should start from Ui.NewDatabase() and check that the only message on open is "لا توجد بيانات", which proves no error text appears. It then adds an agent through button3's dialog and reopens the screen. Next it creates a worker, picks the first agent and saves. It should then check several things: the "Data Successfully Saved" message, AgentID 1 on the employee, one Address row for WorkerID 1, and IDStats 1 in CardDetails. It should also check that the barcode is "MAK" followed by today's day, month and year, then "1".